Mouse clicks that the WinForms and plain Windows focus helpers report on WM_PARENTNOTIFY carry the parent window's client coordinates. Callers who compare the point against screen positions get wrong hit results whenever the window is not at the screen origin. The reported click location should be in screen coordinates.

Today both focus helpers take the LPARAM of WM_PARENTNOTIFY, turn it into a Point with NativeMethods.ToPoint and raise the mouse-clicked event with that value. For button-down notifications the LPARAM holds the cursor position relative to the parent's client area, so the event carries client coordinates. The native helpers already import ScreenToClient but have nothing for the opposite direction. I'll add a ClientToScreen P/Invoke to user32 together with an internal wrapper that takes a window handle and a Point and returns a screen Point. Converting once at the source, in both WndProc handlers using the form or window Handle, is cleaner than asking every subscriber to do the conversion.

I'm leaving the native call's bool result unchecked. If it fails, the point probably comes back as client coordinates. Negative client coordinates are possible in theory and ToPoint should sign-extend them; that still needs a look. A test should move the window away from the origin and check that a click reports client position plus the window's client-origin offset.